The on-duty add page (Transactions/TA_UI_Transactions_OnDutyAdd.aspx) does not work yet: an employee cannot enter on-duty time for a day and send it for approval. It should save each request as pending. It should record the day's in and out times against the employee's shift, and mail the reporting person. It should also refuse bad input. A form missing its date, times or reason should be turned back with a clear message. So should a request whose hours overlap an on-duty entry already on that day. Without this, on-duty days cannot be claimed or approved.

The on-duty add page needs data access behind it that does not exist yet. That covers saving the request itself, saving each of its days as an in/out punch pair with entry type 2, and checking the day against holidays, leave and live permissions. I am adding these to ManualEntryEventData and HolidayEventData as partial classes. They follow the usual pattern: a Hashtable of parameters passed to objDataAccess.GetStoredProcCommand. The stored procedures they name, such as TA_SP_InsertOnDutyEntryForTable, TA_SP_InsertOnDutyEntry, TA_SP_CheckLeaveForOnDuty and TA_SP_CheckDateForHoliday, still need a look to confirm they exist in the schema with matching parameters.

I could test the data methods directly, but the behaviour that matters is what the page does on a postback. That includes the validation alert, the redirect to TA_UI_Transactions_OnDutyList.aspx, the duplicate refusal and the mail. So T06 goes into PermodTests next to the permission tests and drives the page as a browser would. It uses the same SignIn, Body prefix, D date format and SmtpLog file the earlier tests use. A small OnDuty helper first loads the page, then posts the form as btn_Add does. It sets the employee code and hidden id, the shift date, the 12-hour in and out texts and the reason, with the single-day and excluding-weekly-off radio choices. A default date posts an empty date field, so one helper covers the empty-form case too.

The cases I want pinned down are these. Two separate windows on the same day, 10 AM to noon and 2 to 5 PM, are both accepted. An empty form gets the "Enter ShiftDate, InTime, OutTime and Reason" alert. An 11 AM to 3 PM request straddles both saved windows and must be refused with "Manual Entry already exists". After that, TA_Tbl_OnDuty holds exactly the two reasons, in id order, both Pending. TA_Tbl_ManualEntry holds two entry-type-2 rows, Pending, on shift 6400. The mail log shows the applicant line with "Permod Field - Pending", which is the notice to the reporting person.

The test has to start clean. CleanOnDuty deletes the employee's entry-type-2 manual entries and the on-duty rows before the existing Clean runs. It probably has to come first, because those rows may depend on data that Clean resets. Without it, a rerun would fail, since the earlier windows would trip the overlap check. The test is marked PageFact on the add page, like the other page tests.